The UI depth for border edges is the bare literal 0.5 in the border's DrawContents. ImageElement's ZOffset adds its offset to the same value, also written as a literal. Every element that uses this baseline should read it from one shared, named place. That keeps layering consistent and lets the baseline change in one spot.

Right now the border's DrawContents draws its four edges (top, bottom, left, right) with the single white pixel image at a hard-coded depth of 0.5f, before calling base.DrawContents so the child draws after. ImageElement's ZOffset setter separately computes drawable.Depth as .5f plus the offset. Its doc comment says depth is measured from 0.5, the depth the border edges use. The two numbers agree only by convention. Nothing ties them together, so if one changes, images and borders quietly stop layering the way the comment promises.

I'll replace the literal with a named constant on PixUI, MidgroundDepth, and use it in both the border edges and the ZOffset setter. Another idea would be to have ImageElement ask the border class for its depth. But a shared UI-level constant fits better, because the baseline is a UI-wide concept, not something the border owns. The value should stay 0.5 so existing ZOffset values keep their meaning. Other places using 0.5 as a depth still need a look. A test should check that the border edges draw at MidgroundDepth and that a ZOffset of 0.1 gives a depth of MidgroundDepth + 0.1.